The catalog tree only offers folders for the existing source types, such as WMTS, GeocodeServer and SQL. JSON, XML and GeoRSS layers never appear, so users cannot browse or manage them in the catalog. These three kinds should show up as their own folders alongside the rest.

Right now the model builds one TreeFolderObject per source type. Each folder gets a display name and a backing collection as its ObjectsList, for example SQLLayerFolder wraps SqlLayerCollection. These folders then go into the list that feeds the tree, ending with SQLLayerFolder. No folder exists for JSON, XML or GeoRSS layers, so those layers have nowhere to appear. I'll follow the same pattern and create JSONLayerFolder, XMLLayerFolder and GeoRSSLayerFolder over JSONLayerCollection, XMLLayerCollection and GeoRSSCollection. I'll append them after SQL in the folder list, so the existing folder order stays put. A separate tree mechanism would be heavier and would clash with how every other type is handled.

Other changes are needed outside this spot. The three folder properties and three collections have to be declared and initialised before this constructor code runs. Otherwise the folders wrap null lists. Loading and saving probably need to fill these collections too. A test should check that the tree holds folders named JSON, XML and GeoRSS after SQL, and that each one reflects changes to its own collection.